IsReportControlUsedAndNonEmpty returns true for a report control whose DataSet has no FCDAs. It returns false for one whose DataSet actually contains data. That is backwards from its name. Callers asking whether a report control is usable and non-empty get the opposite answer, so populated reports look empty. Fix the final result and the documentation to match.

The method first looks up the report control with GetReportControlByPath. It has early exits for a missing control, for non-buffered controls when returnTrueOnNonBufferedControls is set, and for a null RefDataSet, which returns true because we can't say it is unusable. The last line then returns rpt.RefDataSet.FCDACount == 0. So a DataSet with entries yields false and an empty one yields true. That contradicts the method name "UsedAndNonEmpty" and the lenient early returns. The returns doc comment repeats the same inversion ("contains no FCDAs").

The smallest fix is to return FCDACount > 0 and make the doc say "contains FCDAs". I leave the early exits alone, since they already match the intended lenient meaning. Callers probably deserve a look, in case any were written to work around the inverted result. Tests should pin down three cases. A DataSet with at least one FCDA gives true. A DataSet with zero FCDAs gives false. A null RefDataSet still gives true.